When the settings screen is hidden and shown again, its dropdowns keep old state. Handlers from the previous showing stay attached, so they can fire twice or on stale data, and the chapters dropdown keeps its old options. Hiding the screen should fully reset the dropdowns.

Right now OnHide disposes confirmController but leaves the field pointing at the disposed object. It clears availableSeasons and calls view.RemoveAllButtonListeners. It clears options on the seasonal, video ads networks and localisation HO dropdowns. It never detaches the onValueChanged handlers OnSeasonalDropdownValueChanged, OnVideoAdsNetworksDropdownChanged, OnLocaHODropdownChanged and OnChapterValueDropdownChanged. The button cleanup probably doesn't touch dropdown events. If OnShow subscribes these again each time, handlers pile up. ChaptersDropdown is also never cleared, so its options carry over.

I'll remove each of the four handlers with RemoveListener instead of RemoveAllListeners, so I don't strip listeners the view or other code may own. I'll add ClearOptions for ChaptersDropdown and set confirmController to null after SafeDispose, so later code can't reuse a disposed object. I still need to check that OnShow subscribes exactly these four handlers. A test should show and hide the screen twice, then change each dropdown once: each handler should run exactly once, and the chapters options should hold only the new entries.